Writing a card always restarts the status-polling timer when the write finishes, even if polling was not running before the write began. A write should leave polling as it found it, so that a write never switches on polling that was deliberately off.

Right now the write routine stops the polling timer before the exchange so that no status poll can interleave with it. The finally block then unconditionally calls timer.Start() on every exit path. If polling was inactive when the write began, perhaps because the reader was never started or something else paused it, the write turns it on as a side effect. That can start status polls nobody asked for. The fix is to read timer.Active just before the try and call Start in the finally only if that value was true. owner.WarningClose() stays unconditional.

I don't add separate stop and start bookkeeping in each branch. The single finally already covers every path, including the early GenericWriteError return when timer.Stop() fails. That path still restarts only a timer that was running. I need to confirm that Active reflects the running state before Stop is called. A test should check both cases: a write with an active timer leaves it active, and a write with an inactive timer leaves it inactive.